The product master screen has no end-to-end check on a freshly deployed database. The flow is: open the product list from the program tree, press New to get the entry form, fill in a product, and save with Alt+S. The product should then appear in the list, with its MRP, both when the list refreshes and when the list is opened again. The entry form leaves the discontinue date box empty, and that empty date must stay empty on save so the list still reads the product back. We want this pinned by a test so a regression shows up before users hit it.

The existing tests in this class run a screen against a newly deployed database. Each one points the program at a fresh database name and runs the version update. A timer answers modal dialogs by clicking Yes or closing them, and the test records each dialog's title. I want the same pattern for the product master. That screen is a list form, ProdMasterGrid, reached through menu id "127" via frmMainPage.FormInfo. Its entry form is ProductMaster, opened modally by list.OpenForm(list.FormInfo, true, false). The risk is the empty discontinue date box. If saving turns it into some non-empty value, the list's query probably filters the product out, and the user sees nothing after saving. The test should prove that the saved product comes back.

Setup needs more than deploying the database. The product form depends on the logged-in user's rights, the system defaults and the user's location list. So I log in as admin through blLogin, load the message details, rights, system defaults, branch detail, and build gblstrUserLocationID from gbldsUserLocation padded the way the code expects. A product also needs a category and a marketing group to choose from. I create one of each, "General" and "House", through their own services (wsProdCategoryServices, wsMktGroup) rather than raw SQL. That way the test exercises the same save path the application uses.

The awkward part is driving a modal form. OpenForm blocks until the entry form closes. So a second timer waits for a modal ProductMaster to appear, stops itself, and uses BeginInvoke to fill the controls by name. It sets txtProdName "Tea", picks the first category and marketing group, and sets unit "Pkt", conversion "1" and MRP "50". It then sends Alt+S through the form's protected OnKeyDown by reflection, which is how the user's shortcut reaches the form, and closes the form. I avoid calling a save method directly, since the point is to follow the real keyboard path, including whatever validation and dialogs it triggers. The global dialog timer skips ProductMaster itself so it does not close the entry form before it is filled.

There are two readings. The first is the list's dsBaseList right after the entry form closes, which is what the user sees refreshed. The second comes from closing and reopening the list through the menu, which proves the row is persisted and found by a fresh query, not just held in memory. I filter with PKID > 0 in case the list keeps placeholder rows. Each row is formatted as Product/MRP, so the expected value for both is "Tea/50".

I also assert the dialog sequence, expecting two "Alert" dialogs, probably the save confirmation messages. This pins down that no unexpected error or confirm prompt appears. If the expectation turns out wrong, the recorded titles will show what actually popped up. The test name and comment state the outcome: a product entered through its screen is found again in its list.

Edge cases: the entry timer must be disposed after OpenForm returns so it does not fire later. The dialog timer is stopped in finally so a failure does not leave it answering dialogs for other tests. The frmMainPage is disposed by the using block.